The version-string extension method on Assembly uses cryptic names, `aw` for the assembly and `av` for its parsed name. They say nothing about what they hold. Part of a wider naming cleanup across the project, the method should read clearly without changing what it returns.

Right now GetVersionString takes an Assembly parameter called `aw`, builds a System.Reflection.AssemblyName from its FullName into a local `av`, and joins the Major, Minor, Build and Revision parts of the version with dots, using ToStringInvariant for each. The logic is fine. Only the names get in the way, and the same cleanup is going on elsewhere, for example `stickname2` becoming `sticktype` and `sendinfoAFast2` becoming `sendinfoFast`. I rename the parameter to `assembly` and the local to `name`, and I leave the expression itself alone.

I could also tidy the body, say by using Version.ToString() directly, but that would be a separate behavioural question. I keep this purely a rename. Renaming an extension method's `this` parameter doesn't affect callers that use extension syntax, since they never pass it by name. Named-argument calls in static form are unlikely, but I should still grep for them. A test should assert that the output is unchanged for a known assembly version, in four dotted parts.